A contact that has no email address cannot be saved from script. If I create a contact without an email, change a field such as the first name, and call save() on the entity, save returns false and nothing is written. Email is optional when adding a contact, so it should be optional when saving one too. Only a contact whose email is present but malformed should be refused. Today an ordinary edit to an email-less contact is silently lost, and the script cannot tell that apart from a genuinely bad address.

The entity save handler in the API layer fetches the caller contact and, before writing, returns false when Contact.CheckEmail fails on caller.contactEmail. That check runs whatever the field holds. Adding a contact without an email already works: the existing test adds 'cid' with only first and last names. The trouble comes on the next save, where an empty or missing email probably fails CheckEmail and the edit is dropped. The comment there only talks about invalid emails, so treating a blank one as invalid looks like an oversight rather than a rule.

The narrowest fix is to skip the email check when the value is null or whitespace and keep the check for anything else. I could make CheckEmail itself accept blanks instead. But it may be called from other places where an address is required, and I don't want to loosen those without going through each caller. Keeping the condition in the save handler with string.IsNullOrWhiteSpace limits the change to this path. A whitespace-only email then gets through without being checked. It is probably stored as it is, which I accept for now.

In the contact data test, the id 'dan' is already used by the "no last name" add, which fails. I rename that case to 'eve' so that 'dan' can be a real contact. Then I add dan with only a last name, set contactFirstName to 'Dan' from script, and log the result of dan.save().

The test should pin down three things. First, "no email true" appears in the logged lines. Second, the existing "bad email false" still appears, so malformed addresses are still refused. Third, the contact table now holds ann, bob and dan in order, with contacts[2] having contactFirstName "Dan". That last check proves the save actually wrote the change and did not just return true.